On Mono, a client connecting to one of our net.tcp services sometimes hangs for about ten minutes before the service accepts the call. It happens when the connection arrives just as the listener begins waiting for the next accept. The wait only ends when the binding's receive timeout runs out. This makes the service look dead to callers and breaks anything that depends on prompt replies. While the host is open, a connection that has been queued should be picked up within about a second.

Right now the host's OnOpened registers each sharing endpoint in SharedPort, and OnClosed removes them. Nothing watches the channel listeners. Mono's net.tcp listener puts an incoming connection in a queue and signals the wait handle of the accept in progress. If a connection lands right as an accept starts waiting, it is queued without a signal. The accept then sleeps until its timeout, which is the binding's receive timeout (ten minutes), even though work is sitting in the queue. I can't change Mono's listener, and shortening the receive timeout would only shrink the hang while hurting legitimate long receives. So I'll add a per-host watchdog instead.

In OnOpened I take a snapshot of the listeners from ChannelDispatchers and start a one-second Timer. On each tick, for each listener, it reads the private accepted_clients collection and accept_handles list by reflection. If both are non-empty, it sets the first handle so the pending accept wakes and takes the queued connection. The lookups go through FirstOrDefault and null checks, so a runtime without those fields simply does nothing. The accept can finish between the count check and the indexing, so I catch ArgumentOutOfRangeException. Listeners for transactions or security wrap the transport listener, so I recurse into any field whose value is an IChannelListener. OnClosed disposes the timer before the SharedPort entries are removed.

A test should cover a listener that has a queued client and an unsignalled handle, and check that the handle becomes set within a tick. It should also check that an empty queue leaves the handle untouched, that a wrapped listener is reached through recursion, and that no ticks fire after close.